Under Mono, the resize page changes its progress bars, labels and buttons directly from the background thread that does the resizing. Mono's controls are not safe to touch from another thread, so while images are resized the page can show wrong progress, stop updating or fail, and the final "Next"/"Close" state and success prompt may not appear properly. The progress display and the closing prompt should update reliably on Mono as they do on .NET, without freezing the window, so users can follow a long batch and finish the wizard.

Today the resize loop sets up the overall progress bar, then for each file resets the current progress bar to a maximum of 15, and after each stage writes a percentage into lblCurrentStatus and increments pbCurrentStatus.Value. Six of those steps happen in the loop and nine inside ScaleImage. After each image it bumps pbOverallStatus and rewrites lblOverallResizeStatus. When the loop finishes it enables btnNext, renames btnCancel to "Close" and shows a MessageBox that can open the destination folder. All of this runs on a worker thread and touches the controls directly.

That direct access is the cause. On Microsoft's runtime it happens to work, but Mono's Windows Forms controls must only be changed on the thread that created them. Every label write, every Value++, the button changes and the owned MessageBox are cross-thread calls. The image list page has the same problem, and there I am moving each control change onto the UI thread too. I want both pages to follow one rule: the worker does the file and image work, and the control's own thread applies each change.

The image-list page hints at another option: re-invoke the whole worker method on the UI thread when InvokeRequired is true. That suits its scan, but here decoding, scaling and saving every image would block the window for the whole batch, so the progress bars would never repaint. I keep the resizing on the worker and wrap only the control updates in this.Invoke with a MethodInvoker. Since nearly every update is the same pair, a label text and one increment, I add a small private helper, ShowStatus, that does both inside one Invoke. This keeps the call sites short and keeps the count of increments per image equal to the 15 that the Maximum comment describes: 7% and the five after ScaleImage, 73%, 80%, 87%, 93% and 100% in the loop, and 13% through 67% in ScaleImage. The setup blocks, the overall bump and the closing block get their own Invoke calls. The MessageBox goes inside the closing Invoke so its owner is used on the right thread.

I use Invoke and not BeginInvoke on purpose. Invoke waits until the UI thread has applied the change, so the order of label texts and increments is exactly the order of the work. Also, the worker does not get ahead and reset pbCurrentStatus for the next image while older increments are still queued. If it did, Value++ could pass the Maximum of 15 and throw. The fi captured in the setup delegate is declared inside the loop body and used at once, so the closure is safe.

One edge case still needs a look. If the page or form is closed during a batch, Invoke on a disposed control throws. Inside the loop that lands in the existing catch. The closing Invoke sits after the try, so its behaviour when the handle is already gone should be checked, along with what the catch block does before it. Nothing else about the work changes: file loading, format choice, naming and saving stay as they are.

A test should run a small batch under Mono and check that pbCurrentStatus ends each image at exactly 15 without an out-of-range error. It should check that the label steps through the percentages in order, that the overall label ends at "N of N", and that btnNext is enabled, btnCancel reads "Close" and the success prompt appears. A second case should close the page mid-batch and confirm nothing crashes.